In Word (docx) table output, a cell that spans several rows and several columns misaligns the row where its vertical span ends. That row gets a placeholder cell of the right width, but the columns that follow shift over. The grid should stay aligned on every row the merged cell covers.

When the row loop reaches a position still covered by an earlier row span, it appends an empty cell whose width is columnSpanCellIndices[currentColumnIndex] + 1. It then decrements rowSpanCellIndices[currentColumnIndex]. When that count reaches 0, the block probably clears the stored span bookkeeping for the column, including the column-span entry. Only after that does the index advance by columnSpanCellIndices[currentColumnIndex] + 1. On the last covered row, that value may already be cleared, so the index moves by one instead of by the full span. The columns the placeholder already covers then get processed again. On earlier covered rows the count is still nonzero, which is why only the final row breaks.

I'll read the span width into a local before the decrement and the reset, and use that local to advance. Reordering the reset seemed more fragile. Reading the value before the reset also ties the placeholder width and the skip distance together. A test should use a cell spanning at least two rows and two columns, with cells after it, and check the cell count and grid alignment on the last covered row.